The Exchange mail message factory no longer matches the shared mail data model it fills, so the Exchange mail code does not build. The flag, client-flag, address-type and importance types it uses have changed their member names or types in the common model. I want Exchange messages to map read, replied, forwarded, calendar, reply-to and importance state onto the same names and types the rest of the organizer uses. The factory should also be wired up so the server-to-client sync path can build messages from Exchange items. This matters because Exchange mail sync cannot run until it builds and behaves like the other providers.

Right now the factory sets the read state with `MailMessageFlags.Read` in two places: when it updates a message from `isRead`, and when it reads `protocolEntity.IsRead`. For reply state it uses `MailMessageFlags.Replied`, setting or clearing it from `prLastVerbExecuted`. It marks calendar-bearing messages with `ClientFlags.HasCalendarMetadata` and tags reply-to addresses as `MailMessageSummaryAddressTypes.Reply`. It also copies `protocolEntity.Importance`, the EWS enum, straight into `mailMessage.Importance`. The shared model now names these `Seen`, `Answered`, `ContainsCalendar` and `ReplyTo`, and its importance property is typed as `MailImportance` from the common enums namespace. So each of these lines breaks the build.

The fix is mostly renaming. The logic stays exactly as it is. Verb values 102 and 103 still clear Forwarded and set the answered flag. Verb 104 still swaps them. Any other value still clears both. The calendar check still stops at the first part matching `settings.CalendarContentTypes`. The reply-to index still goes up once per address. For importance I am casting `(MailImportance)protocolEntity.Importance` rather than writing a switch. The cast is short, but it only works if `MailImportance` has the same members in the same order and with the same underlying values as the EWS `Importance` enum. I still need to check that. If the values differ, a switch with a default is the better choice, because a bare cast would silently give the wrong level.

Having MimeKit next to the EWS data namespace makes `MimeContent` ambiguous. MimeKit has a type with that name, and so does `Microsoft.Exchange.WebServices.Data`. The factory works with the EWS MIME content of an item, so I am adding a using alias that points `MimeContent` at the EWS type. I am also adding `System.IO` for stream handling. I still need to check whether that import is strictly needed or only convenient.

A few other pieces have to change with this. The account-scope registration needs to register `ExchangeMailMessageFactory` as both `IMailMessageFactory<EmailMessage>` and `IMailMessageUpdater<EmailMessage>`. It also needs a factory delegate that builds `ExchangeMimeEntityData` for a given `EmailMessage`, and one that builds the folder content synchronizer for an `ExchangeService`. Without these, the handlers cannot resolve the factory. In `ExchangeMimeEntityData`, the `MimeEntityFactory` calls now use the parameter names `mimeType`, `mimeSubType` and `contentEncoding`. The inline-part calls pass the file name as `fileName` instead of `contentLocation`. I should confirm that the inline factory still ends up setting a suitable content location or file name on the part.

Tests should pin down several behaviours. An item with `IsRead` true gets `Seen` set, and one with it false gets `Seen` cleared. A verb of 102 or 103 leads to `Answered` without `Forwarded`, a verb of 104 to the reverse, and any other verb clears both. A message with a part matching a calendar content type gets `ContainsCalendar`. Several reply-to addresses come out typed `ReplyTo` with indexes in increasing order. Each EWS importance level maps to the matching `MailImportance` member, which is the check that catches a mismatch in enum values.